In Boss_Golem, the fire-position calculation wraps a value in a cast to Vector2 even though the value is already a Vector2. This is noise. As part of a small readability cleanup across the project, remove the redundant cast and leave the computed position exactly as it is.

In the Golem's firing branch, firePosition is built as a new Vector2 and then cast to Vector2 again. That cast does nothing: the expression already has that type, so var infers Vector2 with or without it. The value is Transform.position plus a 4.2 offset along fireAngle and a 0.9 offset along tempAngle. The cast only makes a reader stop and wonder whether a Vector3 conversion is meant somewhere. I'll drop the cast and keep the constructor and arguments untouched, so the values, the type and the later use under TargetEnemy?.Transform stay the same.

The same sweep covers other places: a redundant float cast in the ping average, reuse of the already-read max-health locals instead of reading NetworkResources.SkinDatas twice, and passing id directly instead of copying it into mobID or envID. None of these should change behaviour. No new test is needed beyond checking that the project builds and the boss fires from the same point.